The project does not build: the call that asks the web API for the last invoice number (GetUltimaNota) does not compile against the HTTP helper's current signature. The call should compile again and still pass the emitter's communication timeout, or the configured default.

The GetUltimaNota lookup calls ExecutaHttp with a named argument spelled `timeout:`, but the helper's parameter is `timeOut`. C# matches argument names exactly, including case, so the compiler finds no parameter by that name and rejects the call. The helper's parameter is also being given a default of 0, which per its doc comment keeps the WebClient default. A caller that omits it compiles fine. This caller, though, names the parameter, so the spelling has to match. I could pass the value by position or rename the helper's parameter. Renaming would probably break every other caller that already names `timeOut`, and passing by position hides what the value means. So I correct the name at this call site.

The value stays as it is: emissor.TimeOut_Comunicacao, falling back to the configured tempoTimeOut when it is null, in seconds. Other callers may use the same lowercase `timeout:` spelling and still need a look. A build is the main check. A test should confirm that the GET sends the configured timeout together with the idProduto, CNPJ and serie query.